The Facebook lookup window no longer lines up with the shared analytics and card-field definitions, which now use descriptive names. Until it is updated, the utility UI probably will not build. After the update, opening Facebook, either from the search action or the hyperlink, should still be recorded as a Facebook operation in Matomo. The search text should still come from the current card's company, falling back to the job title.

This window builds a Facebook search URL from the current card and opens it with GoURL. The hyperlink handler opens the link through Process.Start instead. Both paths report through TrackOP with MatomoAnalytics.PWCR_OP.OP_FACEBOOK. The search value is taken from the current WSCard via WCFieldID.CARD_PRODUCT, then CARD_JOB_TITLE if that is empty, and there is a further fallback when both are empty. The shared enums appear to have moved to readable names: PWCR_OP.Facebook, and WCFieldID.Company1 and Position1, which the new SetCard code also uses. So the old identifiers probably no longer resolve. I will map each old name to its new counterpart rather than adding aliases in the enums. Aliases would keep two spellings alive, and the other windows are being moved to the new names too: Twitter, SinaWeibo, LinkedIn, Skype, route planning and restore.

The behaviour should stay the same: company first, position only when company is empty, and the existing fallback after that. I still need to confirm that Company1 and Position1 mean what CARD_PRODUCT and CARD_JOB_TITLE meant here, since the old product name is unclear. A test should check that both the search path and the hyperlink path track the Facebook operation. It should also check that the URL uses the company when it is present and the position when it is not. The rest of the solution needs a search for leftover old enum names.